When a snake grows, a debug point far off at x = 10000 gets appended to its body. Its length is also counted a segment too long. Its heading is cut to whole degrees, so small turns are lost or come out uneven between left and right. Growth should extend the body cleanly and turning should be smooth.

In the growth branch, the code adds a placeholder of new Vector3(10000f, 0, pos.Count + 1) to pos, which is marked as test code. Anything that renders or measures the body probably sees a segment stretching far away. The natural new tail point is the current last point, pos[pos.Count - 1], so that it starts at zero length and opens up as lastOffset grows. This needs pos to be non-empty there, which the growth path probably already guarantees. I also think curLength = lastOffset + width + offset * (pos.Count - 1) overcounts. The trailing point is covered by lastOffset rather than being a full offset segment, so the factor should be pos.Count - 2. Callers that use curLength for width scaling and boost limits may shift slightly, which is worth a check.

Separately, curAng = (int)curAng truncates toward zero after each step. A half-degree step from 10 toward 20 snaps back to 10, so the snake never turns that way, while a step down still moves. Dropping the cast fixes both directions. A test should start at 10 with the target at 20 and expect 10.5 after one moveSlit(0.5), then with the target at 0 expect 10 again.